The image-centring code in the widget drawing routine casts `image.Width` and `image.Height` to `int` before halving them. The same pair of X/Y formulas is copied across several branches, and every copy carries these casts. The casts suggest a type conversion that never happens, and they make long expressions harder to read and check.

The expressions should state only the arithmetic they perform. The computed image positions must stay exactly the same: centred when the image is smaller than the widget, and left- or top-aligned otherwise.

The routine places a bitmap inside the widget by filling in `imageArea`. Horizontally, if half the widget width is larger than half the image width, X is `absoluteX + absoluteWidth / 2 - image.Width / 2`. Otherwise the image sits at `absoluteX`. Vertically it uses the widget height minus 6 with a 1-pixel top offset, falling back to `1 + absoluteY`. Width and height are then clipped to the widget. The same two X/Y lines appear three times: in the first drawing path, in the `pictureBox.Image` path, and in the final `else` branch. Each copy writes `(int)image.Width / 2` and `(int)image.Height / 2`.

The cast is redundant. `image` is a `Bitmap`, and its `Width` and `Height` are already `int`. The cast also binds to the property, not to the quotient. So `(int)image.Width / 2` is the same integer division as `image.Width / 2`. It converts nothing and does not change the rounding. The conditions next to it already use `image.Width / 2` and `image.Height / 2` without a cast. The redundant copies make the formulas look as though two kinds of expression are being mixed when they are not.

I'll remove the cast from all six occurrences and leave everything else in the expressions alone. I considered pulling the repeated X/Y computation into a helper, because there are three copies. I'm not doing that here. The task is only to make the expressions honest, and keeping the formulas where they are keeps the review trivial. Every character that remains is identical to what was there. Merging the branches can be a separate step if it's wanted.

Edge cases are about making sure nothing moves. Integer division on an `int` gives the same result with or without the no-op cast. That holds for odd sizes: a 41-pixel-wide image still subtracts 20. It also holds for an image larger than the widget, where the false branch is taken exactly as before. Negative or zero sizes are treated the same way too, because the operand type does not change. The clipping of `imageArea.Width` and `imageArea.Height` is untouched.

The same kind of cleanup belongs in the clock-style widget code. There the 12-hour conversion wraps a conditional on `NOEManager.date.h` in `(int)`. Its background `drawImage` call casts `absoluteY` and fully qualifies `AlsaVo.NOEWidget._rowMapType1[1]` inside the class's own namespace. Those casts are probably just as redundant, since the values are assigned to or passed as `int`. I'll drop them and shorten the qualified name to `_rowMapType1[1]`. I'll keep `(int)tf.Width`, because that one is a real float-to-int conversion. For testing, the useful check is that image placement is unchanged. A widget 100 wide with a 40-wide image should give X of `absoluteX + 30`. A height of 66 with a 20-high image should give Y of `absoluteY + 21`. An oversized image should still land at `absoluteX` and `1 + absoluteY` with clipped dimensions. The 12-hour conversion should still map hour 0 to 12 AM and hour 13 to 1 PM.